The protobuf message classes write their int defaults as DefaultValue((int)-1), DefaultValue((int)0) and DefaultValue((int)1). Some initializers are also written as (int)-1. These casts on int literals add noise. I want them dropped everywhere without changing any serialized behaviour or default.

In this message class, the optional members _type, _idx and _currPos each carry DefaultValue((int)-1) and are initialized to -1. The cast does nothing, because -1 is already an int literal. The DefaultValue(int) constructor overload gets picked either way, so the attribute stores the same boxed int. The same redundant cast shows up in the other message classes, on 0 and 1 defaults and on a few field initializers such as _star_idx and _skill. I'm removing it across all of them for consistency rather than fixing only this file.

The doc comments say the initializer and DefaultValue must both stay -1, so I'm leaving every number exactly as it is and touching only the cast. The ProtoMember tags, names and DataFormat stay as they are, and DefaultValue(null) on reference members stays too. A round-trip test is worth having. A message with type, idx and currPos left at -1 should serialize to the same bytes as before. Reading a message with those fields missing should still give -1.